When the proxy's CreateControl runs under Mono, looking up a control by its ProgId fails. Enumerating the assembly's types throws because the WPF types cannot be loaded. Lookup should keep working and find the matching control among the types that do load, so that screens such as the AutoAufgaben one open in tests.

Today CreateControl first tries Assembly.GetType(progId). If that returns null, it falls back to scanning GetType().Assembly.GetTypes() for a type whose ProgIdAttribute value equals progId. Under Mono, GetTypes() throws ReflectionTypeLoadException because some types in the assembly depend on WPF, which Mono cannot load. The whole lookup then dies, even though the wanted control is a plain WinForms type. A screen test that opens the AutoAufgaben proxy through InitApp and casts PrimaryControl to the control would probably hit this.

I'll catch ReflectionTypeLoadException around GetTypes() and fall back to ex.Types with the null entries filtered out. Those nulls are the types that failed to load. The direct GetType(progId, false) lookup and the null check after it stay as they are. I prefer this to skipping the scan entirely, because controls found only by ProgIdAttribute still resolve. Enumerating the types happens up front now, even when the direct lookup would have succeeded. That cost is minor. A test should pin down that opening a task type yields the expected control and detail panel, with no failure reported by InitApp.